When a neutral mass's isotopic distribution is validated over a range of charge states, envelopes at the higher charges are often not found even though they are in the spectrum. Every charge state in the range should locate its envelope, so the overall quality score reflects what is actually present.

Right now the loop runs from minChargeState up to maxChargeState. Each Validate call begins at spectrumStartIndex, which is set from the previous result's SpectrumWindowStartIndex. The trouble is that a higher charge puts the same mass at lower m/z. Starting the z+1 search where the z window began therefore starts past the place where the z+1 envelope sits. The carried-over index only makes sense if each later envelope lies at higher m/z than the one before. That is true when the charges are walked from maxChargeState down to minChargeState.

I could reset the start index to 0 on every iteration. That would be correct, but it throws away the narrowing the code is plainly trying to do. Reversing the loop direction keeps the optimisation and makes it valid, and I'll update the comment to say why. When minChargeState is greater than maxChargeState the loop still runs zero times. The map gets its entries in a different order now. Anything that reads ChargeStateResults in a fixed order probably needs a look.

The test should put one formula in the spectrum at charges 1 and 2 and validate over the range 1 to 2. It should check that every charge-state result is a fragment and that the overall score is high.